After a GML load, the "Plik" record kept in the drawing's dictionary holds only the four header fields. The XML of the file's root never makes it into the record, so the source document cannot be recovered from the drawing later. The full root XML should be stored after the header, split into chunks.

In ZapiszPlik the Xrecord is built with a ResultBuffer holding four header values: the format code, the path, the timestamp and the SRS. The loop then appends the XML chunks through xr.Data.Add. Xrecord.Data returns a copy of the buffer, so every Add goes into a temporary and is thrown away. The record that gets stored ends up with only the header. The fix is to fill a local ResultBuffer with the header and all the chunks first, then assign it to Data once. I'll leave a short comment so nobody "simplifies" it back to the old form. Calling Data's setter again after each append would also work, but it is clumsy and copies the buffer every time.

The existing loader test should pin this down. After the first load it should open the NOD, then the GmlRysunek.Klucz dictionary, then the "Plik" Xrecord. It should skip the four header fields, concatenate the rest, and assert that the result starts with the root FeatureCollection element and its namespace. That way the chunking is exercised, and a fixture longer than Kawalek would also check that the pieces join correctly.